The parameter dialogs check the device connection state against many different names for the same state, such as Opened, ConnectedOnline and online for online, and Closed, NoConnection and Disconnected for offline. They should all use one consistent set of online, offline and unknown states, so the dialogs build against the shared connection model and behave alike.

In the WLAN setup dialog, setup turns the WLAN buttons off whenever the state returned by connectionManager.GetConnectionState(device) is not Opened. Later, the refresh path turns buttonActualWlanSet, buttonWlanFactorySet and buttonWlanPassword off only when the state is Closed. Neither name fits the vocabulary the other dialogs are moving to. BacNet, SlipCompensation, LineVoltage, PositionCounter and DualRating now use Online and Offline, and DynamicBrake uses Unknown. So I map Opened to Online and Closed to Offline. I do not add translation helpers or keep aliases, because one set of names is easier to read across all the dialogs.

This is only a rename, so I keep each condition's shape exactly as it is. Setup still disables on anything other than Online. Refresh still disables only on Offline, which means Unknown still enables the buttons there. Whether that difference between the two checks is intended still needs a look, but it is a separate question from this rename. The comment in the refresh path still says "Closed" and should probably be reworded to match. A test should confirm that Online enables the three buttons after a refresh and Offline disables them.